The friend-help feature has almost no test coverage. The only test just calls friendHelp on a friend's behalf. Nothing plays the real flow by clicks: landing on the wheel's help segment, picking one of the dealt cards, watching it fly to a friend's island, swiping up to use it, and returning to the wheel. Two cases are also untested: a card left unplayed when the game is closed, which should come back after the next login, and a card with no eligible friend, which should simply pay its coins. The wheel tests also pick segments by position, which breaks whenever the segment table changes.

Right now the social tests cover only the receiving side of friend help. FriendHelpGiftIsOpened has the friend call friendHelp with a Money type and Me's uid. It then waits for the HelpGift button on the island UI, opens the gift, and checks that Me.Money rose by Server.HelpReward. The helper never spins or holds a card, so the sending side has no coverage. That includes the card container, the camera flying to a friend's island, AttackTargetPanel, the swipe gesture and the confirm panel. A help action from a player who was never dealt a card should probably not be accepted either. So the fake server should tie friendHelp to a dealt card, and the existing test must first deal its helper one.

To deal a card I'll steer the fake server's next spin. Under the world lock I set the player's NextSegment to the help segment and NextHelpType to the wanted card type, and make sure Energy is at least 1. Then I call zhuanpan/play with multiple 1 as that player and assert ret 0. I find the help segment by searching Tables.Segment(1, i) for Type "help" rather than hardcoding an index. The destiny test in the wheel tests uses SegmentCount - 1 today, and I'll switch it to the same type lookup so neither test depends on the table's order.

Playing a card by hand is the hard part. After tapping Card1's Raycast, once it carries a BoxCollider, I wait until the camera status is Help and AttackTargetPanel is visible. I read the target friend from AttackIslandMgr's currentIslandData, because the client picks the target, not the test. Using the card is a swipe up. LeanTouch counts a swipe as 50 px within 0.3 s, so I feed four touches 100 px apart, one per frame from a fifth of the way up the screen. That is fast enough to read as a swipe, not the start's drag. Then I click the ConfirmPanel button and wait for Play status with the panel hidden.

For the main scenario I break a friend's first building (Hp 0.5) and rig a Repair card. I also sync the client's energy with the server's, then click the wheel button. The card should go to that friend, not some other one. I assert the same Player comes back, his Hp[0] is 1, his only gift is a Repair, and Me gained HelpReward.

The resume case deals a Money card to Me before logging in through AsFacebook. At login the client should ask friendHelp/getTarget and go straight to a target, so I play without tapping. Afterwards the friend holds one Money gift and Me's WheelStatus is empty, which means nothing remains to resume.

For the no-target case I fill every friend's HelpGifts up to Server.HelpGiftLimit and then tap Card0. The card should have nowhere to go, so it pays at once. After closing the reward, I check that Me.Money rose by HelpReward, getTarget now returns a nonzero ret, and the client's money matches the server's. Every test clears the gifts it added so later tests start clean. The camera and panel checks also fail with messages that name the step that stalled.